When a SelectedIndex is set in markup, the list control loses it. Markup assigns the index before the items are added, so the value is rejected as out of range and nothing ends up selected. The initial selection written in markup should appear once the control is shown.

The SelectedIndex setter clamps any value outside 0..Items.Count-1 to -1. That happens even before the template is applied, when listBox is still null. XAML sets SelectedIndex before it fills Items, so the check always fails at that point and the markup value is lost. I'll keep the clamp only once listBox exists. Before then the value is stored as given. The combo-style control gets a similar change, and its SelectedItem getter gains a bounds check.

Because selectedIndex can now be stale or too large when the template applies, DoInitElements has to treat an index at or beyond the item count as -1 before handing it to listBox. I'm also moving the SelectionChanged subscription into DoInitElements. The index is pushed to listBox there, and the handler should probably be attached only after that, so that applying the initial index doesn't raise Change. SelectedItem and any other readers of selectedIndex in this file still need a check that they cope with an out-of-range value.

A test should set SelectedIndex before adding items, then apply the template. It should confirm the item is selected and that no Change event fires. After the template, setting an out-of-range index should still give -1.